The rule for when a section box counts appears twice: once when the drawing's extent is computed and once when the objects are written out as XAML. A section box counts only while some stream's end is on it. Each copy carries its own comment and a long inline lambda, so the two could easily drift apart, leaving a box that is drawn but outside the extent, or the reverse. The rule should live in one place with no change in behaviour. A badly wrapped doc comment on AddTerminal should also be reflowed.

Today the extent routine filters m_blocks with FindAll and a lambda. The lambda keeps a block if its SectionBox is null, or if some stream in m_streams has a StreamIndex above zero and its EndConn(StreamIndex - 1) sits on a port of that block. The XAML writer repeats the same test inline in its long if, next to the grouped, PIDModel.Inner and names checks, before it calls WriteObject. The two copies agree now, but only by being copied.

I plan to pull the test into one private predicate on the class that takes a Block and returns the same expression. FindAll can take it as a method group, and the writer's condition can call it. Its doc comment states the rule once: a section box with no stream end on it is neither drawn nor part of the extent. That replaces the two copies of the comment. I considered storing a "shown" flag on the block itself, but it would go stale whenever streams are added or rerouted. Computing it from m_streams each time keeps the current semantics exactly. In the writer, the predicate goes last in the condition, as the inline check does now, so it still runs only for objects that pass the cheaper checks. The extent still adds m_streams after the filter, so streams are never filtered.

Behaviour should not change. A test should check both paths on the same model. An orphan section box should be missing from both the XAML and the extent. Once a stream end is attached to it, it should appear in both, while ordinary blocks always appear. The AddTerminal comment reflow is text only.